Table files of points store numbers with a decimal comma and semicolon separators, for example "12,5;-2". On a machine whose culture uses a decimal point, such as en-US, these files are not read back correctly. Importing a table file should give the same points whatever the current culture is.

DataStorage.ImportPoints probably parses each field with the thread's current culture. That works on a machine whose culture uses a decimal comma. Under en-US, though, "12,5" either fails to parse or comes out as 125, because the comma is taken as a group separator. The file format itself is fixed: decimal commas and semicolons. So the parsing should follow the format, not the machine. I will parse with an explicit NumberFormatInfo whose decimal separator is a comma, or with a fixed culture that uses one. I prefer that to swapping the comma for a dot before parsing, because the parse rule then states the format directly. The export side probably needs the same fixed format so that a written file reads back the same way; I still have to check it. Negative values must still parse.

The test should write "12,5;-2" to a temp file and switch the current culture to en-US. It should then expect exactly the point (12.5, -2) and restore the culture and delete the file in a finally block. I will fold this into the existing table-panel test and rename the test to match.